When a chart has no series and its bottom axis draws its own numeric labels, neighbouring labels can crowd or overlap. The spacing is sized from the width of the label for the axis maximum, so a wider label elsewhere on the scale can run into the one beside it. Labels on a horizontal axis should always stand clear of each other, with the gap between adjacent label positions larger than the wider of the two texts. This keeps an empty chart's axis readable at small sizes.

Today, when the axis has no labels of its own, it steps from the first multiple of Increment() at or above minimum up to maximum. Increment() estimates the room one label needs. On a horizontal axis that is the width of FormatValue(maximum) plus three spaces. On a vertical axis it is twice the font height. It divides the axis length by that room to get a label count, then rounds iRange / count up to 1, 2 or 5 times a power of ten. The problem is that the maximum's text is only a guess at the widest label. A value in between can format longer, for example with a minus sign or more decimals. The step then puts labels closer together than their text is wide.

My plan is to keep the first estimate but then check it. I will move the rounding into its own RoundStep helper and the value walk into a Steps(step) iterator, so the label loop and the check step over exactly the same values. On a horizontal axis I measure the widest label the candidate step would produce and add the gap. If that is more than the pixel distance between two steps, Math.Abs(Length) * step / iRange, I grow the step by 1.5 and round it again. Each pass moves up the 1-2-5 ladder, so the loop ends. DefaultIfEmpty(0) covers a step with no values in range. Vertical axes keep the font-height rule unchanged. The file now needs System.Linq and System.Collections.Generic if they are not already imported.

A test should lay out an empty 400×300 chart and collect the bottom axis texts through GetAxisLabel. It should assert there are more than two distinct labels. It should also assert that each pair of neighbours is further apart in pixels (CalcPosValue) than the wider of their two text widths.